The IP address control misbehaves in two places. Pressing Enter in the last octet box fires the IPEntered notification twice, and the Enter key still goes through normal key validation instead of being consumed. Separately, the Copy menu item can put an out-of-date address on the clipboard. Enter should signal exactly once and be swallowed, and Copy should copy whatever the control currently shows.

In Quad4_KeyPress, the first line raises IPEntered when the key is "." or Chr(13). The following Chr(13) block then raises it again, after saving buIP and before updating the tooltip and moving focus. On top of that, ValidateKeys(e) runs unconditionally afterwards, so the Enter character is still put through key validation. That probably rejects it or lets the TextBox react to it, maybe with a beep. I'll narrow the first check to "." only. Inside the Enter branch I'll set e.Handled = True so the key goes no further, and I'll move ValidateKeys(e) into an Else so only ordinary keys get validated. The "." path keeps raising IPEntered and then still goes through validation, as it does today.

For mnuCopy_Click, the existing comment says sIP only changes when IP is read or set, or when Reset runs. So if the user edits the quads and then copies, sIP is stale. Copying the IP property instead rebuilds the value from the current boxes and also refreshes the cache.

A test should press Enter in Quad4 and check that IPEntered fires exactly once, that the key is marked handled and that focus moves. Another test should edit the octets, use Copy, and check that the clipboard holds the edited address.